When a talent-tree entry changes the attributes of a buff that doesn't exist in the earlier halo or talent data, the error is logged, but loading then goes on to touch that missing buff and fails. Such bad config rows should be logged and skipped so loading can continue.

Right now, when a row of changeAttModle is processed, the code parses targetBuffId from index 1. It looks that id up in haloBuffDataDic and then in the talent dictionary. If neither has it, it logs the "改变的buffId在天赋树之前的的节点找不到" error and leaves targetBuffData null. The loop from n = 4 in steps of 2 then runs anyway. The comment there says outright that targetBuffData stays null for that loop. So each type/calculation pair is parsed and applied to a null buff, which will probably throw a null reference and abort the whole data load over one bad config line.

The smallest fix is to make the loop condition require targetBuffData != null, so a missing target skips all its pairs. An early continue or return would also work. But I can't see what follows the loop inside this block, and guarding the loop leaves that flow untouched. I'll also reword the comment to say the changes are skipped. A test should feed an unknown target id and check two things: the error is logged and loading finishes. It should also check that a known id still gets every pair applied.